The display screen classes in the wrestling scoreboard all name their own event handlers DisplayScreenWithStatsAllPlayers_Disposed, _SizeChanged, _CodeResizingChanged and _IsFormActiveChanged. That name is probably a leftover from another screen and fits none of them. It misleads anyone reading the code, a stack trace or a debugger session about which screen a handler belongs to. Each screen's handlers should carry that screen's own class name: landscape and portrait, with and without team scores. Behaviour must stay exactly the same: same subscriptions, same handler bodies, same disposal and resize logic.

In DisplayScreenLandscapeWithTeamScores the constructor subscribes four private methods to Disposed, SizeChanged, CodeResizingChanged and IsFormActiveChanged. All four carry the DisplayScreenWithStatsAllPlayers_ prefix. The Disposed handler disposes m_oMainClockSourceSelector, m_oMainClockHandler and the other objects the screen created, then sets m_oScoreboard to null. SizeChanged returns early when CodeResizing is set and otherwise calls StretchContents. CodeResizingChanged records ClientSize into m_CodeResizingSize when resizing starts. IsFormActiveChanged calls UpdateHighlightVisible. The sibling screens, LandscapeWithoutTeamScores, PortraitWithoutTeamScores and PortraitWithTeamScores, use the same four misleading names. The prefix names none of these classes, so it tells a reader nothing about which control is involved.

The fix is a pure rename. In each class I give the four handlers the class's own name as prefix, such as DisplayScreenLandscapeWithTeamScores_SizeChanged, and update the four subscriptions in the constructor to match. I considered pulling the identical handlers up into ScoreboardScreenControlBase, since they look so alike. That would be a larger refactor. The Disposed bodies also differ per screen in which objects they release, so it is not a rename anymore. Keeping the ClassName_Event convention matches what the designer would generate and keeps the change low risk.

The handlers are private, so nothing outside each class should reference them by name. Still, I want a quick search of the whole project for the old identifier. A designer file or a leftover -= unsubscription would otherwise fail to compile or, worse, silently keep a stale reference. The PortraitWithoutTeamScores constructor subscribes through base.Disposed rather than Disposed. I leave that form alone and only change the method name, so the subscription target is unchanged. The bodies stay byte-for-byte the same, including the early return in SizeChanged and the ordering in Disposed, where m_oScoreboard is cleared last.

Since nothing behavioural changes, the main check is that the project builds and each constructor still wires all four events. A useful test creates each screen and confirms that resizing outside a code resize still stretches the contents. During a code resize it should stretch only once, when resizing ends, and only if the size changed. Toggling form activity should still update the highlight visibility. Disposing the control should still release the clock handler and selector without exceptions. Before and after, these should behave the same.